Two places build an HTTP client that has to pose as a browser for Shoutcast: the window's listener counter and the station's title fetcher. Each copy carries its own header and comment, so they can drift apart. I want one shared way to build this client, with each caller keeping its own timeout.

Today MainWindow.CrearHttpFront creates an HttpClient with a 5-second timeout and a "Mozilla/5.0 (EvvaDor)" User-Agent, because Shoutcast v1 sends its status pages only to a client that looks like a browser. StationRuntime.CrearHttpTitulos does almost exactly the same thing for admin.cgi, with a 10-second timeout. The only difference between them is the timeout. I will turn the StationRuntime builder into an internal factory that takes the timeout as a parameter. The shared comment will live on that factory. HttpTitulos will call it with 10 seconds, and CrearHttpFront will become a one-line wrapper that passes 5. I am keeping CrearHttpFront rather than inlining the call so that its existing callers do not have to change.

While working on this I am also cleaning up a related duplication. The playlist receiver does its own lookup for ffmpeg.exe next to the program, so I will point it at FFmpegEncoder.Ruta instead. That makes the cross-reference in Ruta's comment obsolete, so I will drop it. A test should check that a client from the factory carries the browser User-Agent and the timeout it was given.